In the scripted host that drives the game from text commands, a `hold` or `touch` command runs to completion. The key or touch is always released before anyone can look at the screen. A `show` afterwards only ever shows the state after the release, so there is no way to see what the game renders while a button or touch is still down, such as a pressed state or a drag in progress. I want to be able to end a `hold` or `touch` line with ` show` and get the screen printed on the last held frame, before the release.

At present `Hold` adds the key (and any extra keys) to `Input.held`, runs `Frames(n)`, then removes them and runs one more frame. `Touch` steps from Began through Stationary to Ended, and the Ended phase is set on iteration `i == n`. `show` is its own command, so it only ever runs after the release. I can't capture mid-gesture from outside, so the print has to happen inside those methods. I'll keep a `showHeld` field that the command parser sets for each line: true only when the first word is `hold` or `touch` and the trimmed line ends with " show". In `Hold` I write `Show()` after `Frames(n)` and before the keys are removed. In `Touch` I write it at the top of the `i == n` iteration, before the Ended touch is applied and `World.Step()` runs.

Adding a parameter to `Hold`/`Touch` would also work, but tests call `host.Hold(...)` directly, and a field leaves those signatures alone. One catch is parsing. The split into at most 4 parts means the trailing "show" lands inside `w[3]` for touch, so `int.Parse(w[3])` would fail. I'll take only the first token of `w[3]`. The hold case's parsing still needs a look to make sure a trailing "show" isn't read as another key. Since the field is reset on every line, `press`, which also goes through `Hold`, never prints. A test should check that the shown screen reflects the held state and that a plain hold prints nothing.